Several test classes each define their own shortcut for reaching the running battle's logic, data and grid system: Play has Logic, Data and Grids, and SaveRunTests and AdsTests each have their own. The copies should be replaced by one shared way to reach the live battle state, so the tests stay consistent and are easier to keep up.

Play exposes Logic, Data and Grids, which wrap BattleMono.GetSystem for BaseBattleLogic and GridSystem. SaveRunTests keeps a Battle property and AdsTests keeps a Data property, and both resolve to the same BattleData. I am moving these accessors into a shared Endless helper. Play will pull it in with a static using, and Play's own properties go away. Every caller has to follow: the fight tests, the save tests, the ads tests and this detail test.

In this file the enemy lookup reads Play.Grids.EnemyGrids twice, once to find the first occupied grid and once to cast its Item to Role. Both reads become Endless.Grids, and the logic stays the same. I will write Endless. out in full here so the source of the call is plain to a reader. Nothing the test checks changes. It still clicks EnemyGrid_e and expects the detail text to begin with the Priest's name and its Health property from GetProperty, and that health must differ from 180. So passing tests after the rename should be enough to show the moved accessors resolve the same live systems.